The UI menu builders copy each foreach loop variable into a throwaway local, such as `var d = dev`, before capturing it in a button callback. This adds noise to several screens and hints at a closure bug that C# foreach does not have. The copies should go, and every menu must keep acting on the right item.

In the device list, each iteration copies `dev` into `d` and the menu callback pushes `new DeviceMappingScreen(d)`. The same pattern turns up in other screens: `e = entry` for the picker rows, `p = path` and `r = run` for checkpoint registration, `ch = c` for the character loops, and `c = ch` for the toggle rows. Since C# 5, the foreach iteration variable is fresh on every pass, so each lambda already captures its own value. The copies are left over from older capture rules and add nothing.

I'm dropping the copies and capturing the loop variable directly. In the character loop I rename the loop variable itself to `ch` so the body stays the same. `for` loops would still need a copy, so I check that every touched site is a foreach. A test should open the device list with two or more devices, activate the second entry, and confirm the mapping screen opens for that device. The toggle and checkpoint rows need the same check.